Tests that start the playable level can silently run at the wrong difficulty. A player death reloads the last save, which may belong to an earlier test that used hard difficulty, and the level keeps that difficulty. Every test should start the level at the host's normal starting difficulty.

Right now StartLevel only runs "LEVEL " plus Assets.PlayLevel through the console, waiting 60 frames. The level keeps whatever difficulty is current. A death reloads the last save, and if an earlier test saved while on hard, that reload brings hard back. The next test that calls StartLevel then plays on hard without knowing it. The fix is to run "DIFFICULTY normal" just before LEVEL in the same console call. That makes StartLevel set its own starting state instead of relying on what earlier tests left behind. I also explain this in the doc comment.

This is not the only cleanup needed. The hard-difficulty test should save again on normal (SAVEGAME 1) after restoring, so the save a death returns to is normal. The world tests should reset the ambush encounter with "SET encounter ambush 0" before ending. A good test starts a level after a hard-difficulty save and checks that DifficultySettings.DifficultyLevel is normal.